In ExtrasPanel, the static field that tracks which extras screen is selected is named like an instance member (m_ prefix), while the other static field in the class, s_instance, uses the s_ prefix. Someone reading the click handlers or the bonus-entry path can easily assume the selection is per-object, when it is really shared and survives level loads. The field should be renamed so its static nature is obvious at every use. Behaviour must stay exactly the same.

The class keeps the selected screen index in a private static int initialised to -1. It is written in the click lambdas registered on each m_panelButton entry, which capture ind and store it before calling ValidateButtons and App.LoadLevel. It is also set to 2 on the path that runs when instance is null, just before loading the bonus gameplay screen and additively loading the extras panel. ValidateButtons reads it to disable and rescale the current button and to offset the buttons before and after it by POS_DIF. All of this depends on the value being static, because the panel scene is reloaded and the index has to survive that. The m_ prefix hides this fact, and s_instance right next to it already follows the s_ convention.

I'll rename the field to s_currentScreen and leave its type, initial value and every read and write unchanged. I could make it an instance field instead, but that would lose the selection across reloads, since the field is set before the extras panel is loaded again. A plain rename is the right scope. The field is private, so every reference should be in this file. A quick project search is still worth doing in case something reaches it by name, such as through reflection or a serialized reference.

No new edge cases come in. The -1 starting value behaves the same as before if ValidateButtons runs before any selection is made, and that existing risk is outside this change. A check only needs to confirm two things: clicking a panel button still highlights that button and spreads the others, and the bonus entry path still opens with index 2 selected.